Reading citation data from an Atom feed gives wrong results in two cases. Document data comes back empty when the alternate link is the last element of an entry. Summaries are matched to the wrong ids when some entries have no citelistoverview paragraph. Each entry's data should be read correctly whatever the element order, and each id should pair with its own summary, or with an empty one.

In GetDocumentData the check that all of OID, CCID, DocTitle, ObjURI and documentId are filled, and that documentId equals OID, is an `else if` on the branch just above it. That branch probably handles the element that sets ObjURI, where the URI is cut at strPosition. So when that element is processed, the completion check is skipped for that iteration. If the link is the entry's last child, nothing later triggers the check and an empty string comes back. I am turning it into a plain `if` so the check runs right after every element, including the one that completes the set. The check still requires a match on documentId, so a non-matching entry still yields an empty string.

In the summary code, ListOfIdSummary is built from every matching summary in the whole feed, while ListOfId has one value per id. An entry without a citelistoverview paragraph drops out of the summary list, and every later summary shifts onto the wrong id. Since XMLDocList is already used as a sequence, I can project per entry and take FirstOrDefault, falling back to string.Empty. This keeps both lists the same length and in the same order. That assumes one id per entry, which is worth a look. The tests should cover a feed whose first entry has no overview, and an entry whose linktemplate comes last without any trailing element.